Opening a package archive that has duplicate entry names or a bad manifest fails construction, but the zip file stays open. Repeated failed opens then leak handles and can keep the package file locked. A failed open should leave nothing open behind it.

Right now the constructor calls ZipFile.Read on location.LocalPath and stores the result in zipFile. It then fills zipEntries, and Add throws on a duplicate name. Last it calls ReadPackageManifest, which looks the manifest up in that map. If either step throws, the exception leaves the constructor. The caller never gets an object it can dispose, so the open zip stays open until the finalizer runs, if one ever does. A using block won't work, because zipFile has to stay open for the life of a good instance. So I'll wrap everything after the read in a try. The catch disposes zipFile and rethrows, which keeps the original exception and its stack.

If ZipFile.Read itself throws, there is nothing to close, so it stays outside the try. The entry loop and ReadPackageManifest keep their order, because the manifest lookup needs the filled map. Other cleanup in the class probably needs a look to be sure nothing else is held open here. A test should build an archive with a duplicate entry name and another with a broken manifest. It should check that construction throws the same exception as before. After that, the file should be free to delete or reopen.